In the tag cloud, tag font sizes overshoot the configured maximum. With the defaults, a tag of weight 100 is drawn at maxsize plus mintagsize, so 25 points, when it should be 20. A weight of 0 should map to the minimum and a weight of 100 to the maximum, with sizes in between spread linearly. The cloud should also stop leaking the labels and fonts it draws each time it re-renders, since it is redrawn often.

Today RenderCloud computes each LinkLabel's font size as weight divided by 100 times maxsize, plus mintagsize. The offset is added on top of a full-range scale, so the top of the range lands at maxsize + mintagsize instead of maxsize. The existing comment even works this out, with weight 50 giving 15 points, and the test asserts the heaviest tag is maxTagSize + minTagSize. The fix is to scale the weight across the span itself, (maxsize - mintagsize), and then add mintagsize. Weight 0 still gives mintagsize, weight 100 now gives maxsize, and weight 50 with the defaults gives 12.5. The same formula appears in two branches of RenderCloud, and both need the change. I'll update the comment with the new worked example, and the test should assert that the heaviest tag's Font.Size equals maxTagSize.

RenderCloud also clears flowLayoutPanel.Controls with Clear(), which only detaches the controls. Each LinkLabel and the Font it got through new Font(...) is never disposed, so handles pile up with every redraw. Before clearing, I'll take the controls off index 0 one at a time. For each, I'll grab its Font, dispose the control, then dispose the font. Disposing a control removes it from its parent, so the loop terminates. The font has to be read before Dispose and released afterwards, because the control doesn't own it. The remaining Clear() call is harmless after that. I should probably check that nothing else in the cloud holds references to those labels.

The related container code also needs one case handled. When the tags fit again and the scroll bar is disabled, the panel is left scrolled. It should reset the scroll value and panel top to 0, and a test should cover it.